Turning on the Heidenhain coordinate rendering flag crashes when a project has no NC environment. Such projects should just show no Heidenhain marker. Separately, after the bar drawing, the covering-pixel state pushed earlier is not undone. Rendering state should stay balanced.

When the HeidenhainCoordinate bit in RenderingFlagBitArray is set, the displayee collection reads ncEnv.CncBrand directly. The comment admits this assumes the project has an environment, so a project without one throws a null reference. The flag should simply add nothing then. A null-conditional comparison against CncBrand.HH handles this. For a null ncEnv it yields false, so HeidenhainCoordinateEntryDisplayee is only added for a real Heidenhain environment. I prefer that to guarding at every place the flag is set, because the flag can be toggled on any project.

Later, the comment says the closing call must match the covering-pixel push, but the code calls bind.ModelMatStack.Pop(). That pops the model matrix instead of leaving covering-pixel mode. It probably leaves the matrix stack one short and the pixel mode stuck on. I want a dedicated PopCoveringPixelMode on the binding that mirrors the push. It probably needs to be added or checked in the binding class. Tests should cover a null environment with the flag on (no crash, no marker) and balanced stack depth and pixel mode after the draw.